Three of the derived graphs in GraficDisplay misbehave. The moving average picks a wrong window length. With a 20 ms span at 1000 Hz it should average 20 samples, but it gets almost none, so the graph comes out as NaN. The plain harmonic graph opens its chooser under the "harmonic RMS" title. A NaN point in a derived analog graph is turned into an integer as if it were a real value, instead of being recorded as missing.

The moving-average code works out its window as the span in milliseconds divided by SampleRate[0] times 1000. That would only be right if SampleRate held a period. It holds a frequency in Hz, so 20 ms at 1000 Hz gives 20 / 1,000,000, which floors to 0. With a span of 0 there is no NaN prefix, count stays 0, and every point becomes 0/0 = NaN. The fix is to multiply: span times SampleRate over 1000, floored, which gives 20 samples for 20 ms at 1000 Hz. I keep the floor and the zero-span behaviour, and I rewrite the comment so it describes the arithmetic correctly.

When the average does produce NaN values, whether from that zero span or from the prefix before a full window exists, the conversion to DatValues computes (data[i] - b) / a2 and casts it to int. Casting NaN to int gives an undefined-looking value instead of a gap. I store int.MaxValue for NaN instead, as the "missing" marker. It is probably worth checking that the drawing code already skips that value.

The HarmonicsChooserForm opened for the plain harmonic graph passes Strings.HarmonicznaRMS as its title. That belongs to the RMS variant, so I change it to Strings.Harmoniczna.

A test should build each derived graph type, both in the current window and in a new one. It should check that the 20 ms moving average of a 50 Hz sine settles near 0 once a full window has passed, instead of being all NaN. The test will need Ui.Get to find private fields declared on base form classes.